The game field screen no longer matches the turn phases that the game logic reports, so the client either fails to build or misreads the state it is shown. The screen should react to the real phases again. Choosing a card or an action opens the matching overlay. Drawing for an effect, and showing the card drawn for it, opens the draw-for-effect overlay. Any of the three team victories opens the game-over screen. The end-turn label appears while playing or discarding cards. The end-turn button cannot be clicked during the start of a turn, choices, draws, target selection or reactions.

On a fresh screen load the game field screen switches over the current `turnPhase` to decide which overlay to open. It opens `chooseCardOverlay` for a card choice and `chooseGameActionOverlay` for an action choice. It opens `drawForEffectOverlay` for two draw-related phases and `gameOverOverlay` for three end-of-game phases. It then picks the end-turn or skip-turn label, and it sets `endTurnButton.interactable` to false for a fixed set of phases. All of these checks use names such as `ChooseCard`, `ForBangCardEffect`, `CharacterAbility`, `GameOver`, `RunOutOfCards`, `GameAborted`, `Playing`, `Discard`, `BeforeDrawing`, `TargetSelection` and `WaitingForResponse`. These no longer line up with the `TurnPhase` the game logic uses, which probably means the client does not compile against it.

I want the screen to follow the enum as it stands, not keep old aliases or add a translation layer. Each mapping keeps its existing meaning. Card choice becomes `ChoosingCard` and action choice becomes `ChoosingAction`. The two draw phases become `DrawingForEffect` and `ShowingCardDrawnForEffect`, and both still share the draw-for-effect overlay. Playing and discarding become `PlayingCardsFromHand` and `DiscardingCards`. For the disabled button, the list becomes `Start`, the two choosing phases, the two draw phases, `ChoosingTarget` and `ReactingToCard`. The end of the game needs more care. Instead of three generic end states, it is keyed on `SheriffAndDeputiesVictory`, `OutlawsVictory` and `RenegadeVictory`. That fits well: `StartGameOver` receives the phase, and the winner viewer branches on exactly those three values to decide which role to show.

Some behaviour stays as it is. Nothing in this code sets `interactable` back to true, so the prefab default still decides every phase outside the list. I leave that alone and only keep the list accurate. Phases that the switch does not name still open no overlay, and phases other than playing or discarding still show the skip-turn label.

Other client code uses the same names and has to move together with this screen. The opponent click handler should check `ChoosingTarget`. The card drop handler should treat `DiscardingCards` as the phase in which a dropped card is discarded. The log view needs the renamed `GameLogType` values and `CardType.None`. The card drop handler's nearby comment that still talks about a Pouch phase probably needs updating too. A test should pin down, for each phase, which overlay becomes active, which label shows, and whether the button is disabled. It should also check that each victory phase reaches `StartGameOver` unchanged.